When the "hide customer balances" setting (Ayar.CariBakiyeleriGosterme) is on, listing a customer by id should still return that customer. Deleting a customer should also report how many rows it removed, so callers and tests can tell whether the delete happened.

Right now the customer test only checks Liste.Cari with balances shown. There the record comes back with Hesap computed from the statement, which is 60 after -100 and +40. Nothing covers the branch where Ayar.CariBakiyeleriGosterme is true. That path probably builds a different query that skips the balance join, and it needs a look to confirm it still filters by the requested id and still returns the row. Sil.Cari is called for its side effect only, so a delete that matches nothing goes unnoticed. Related tests also call Sil.Odeme and Sil.Fis only for their side effect, so they and Sil.Cari should follow the same convention and return the affected-row count.

The test should turn the setting on and assert that the single result's Id equals the customer. It then has to turn the setting back off, because the flag is shared state that could leak into other tests. It should also assert that Sil.Cari returns 1 before checking that Bilgi.Cari gives null. Callers that ignore the return value keep working unchanged.